The configurator no longer builds against the current u-blox protocol library, which names its enum members in upper case (CFG_GNSS, GPS, GLONASS, IMES, QZSS, SBAS and so on). The GNSS settings group still uses the old mixed-case names. It also relies on a "no system" value for its GLONASS/Beidou "Neither" choice, and the library's GNSS enum does not have one. The project needs to compile again, and the GNSS group must behave exactly as before, so users can keep reading and writing constellation settings.

The GNSS group control passes UBClassID.UbxCfgGnss to its base constructor. Its loading and saving code refers to GnssID.Glonass, Imes, Gps, Qzss and Sbas. The protocol enum now spells these members GLONASS, IMES, QZSS and so on, so none of those references resolve. The "Neither" entry in _glonassBeidouOptions uses GnssID.None. From what I can tell of the library's GnssID, nothing like that exists there yet, so that entry needs a home as well.

I could put lower-case aliases into the library and leave the application alone. That would keep two spellings alive for every member, and the rest of the configurator is already being moved to the library's names: the main form's control factory, the message and poll exchanges, the ACK handling and the SBAS usage flags. So I will rename here as well, to GLONASS, IMES, GPS, QZSS, SBAS and CFG_GNSS. Galileo and Beidou already match and stay as they are. For "Neither" I will add None to GnssID in the protocol library with the value 0xFF, so it cannot be mistaken for a real constellation ID. Only the selector uses it. SetEnabled is never called with None, because the save path only compares the selection against GLONASS and Beidou.

The behaviour must not change. GPS and QZSS share one checkbox. It reads as checked if either of them is enabled, and saving writes the same value to both. When the device reports both GLONASS and Beidou enabled, GLONASS is selected. Choosing "Neither" disables both. This is only a rename, so all of that logic stays as it is. The selection dictionary needs the renamed key too, or the control will not compile.

Some related code also needs attention. SetEnabled changes cfgGnss.Constellations in place, and the SBAS control keeps any Usages bits it does not show. That only works if the ParamSet being saved is the one that was loaded. The main form's GetConfiguration and ValidateConfiguration currently build a fresh ParamSet each time, so they should reuse the one last passed to SetConfiguration. I still need to check that nothing calls GetConfiguration before any configuration has been set, because the stored set would be null at that point. I also have to go through the remaining group controls (port, rate, nav5, tp5, NMEA) and the other UBClassID uses for the same renames, and update the warning image name in the validation message box.

Tests should cover a round trip through SetControlValues and GetControlValues. Loading a set that has GPS enabled and QZSS disabled should show the shared box as checked, and saving should enable both. If GLONASS and Beidou are both enabled, the selection should be GLONASS, and saving should then disable Beidou. Picking "Neither" should leave both disabled. Galileo, IMES and SBAS should each follow their own checkbox. Another test should confirm that constellation entries the UI does not expose come through a save unchanged.